In the shop's buy screen, the player can pick an item and raise the count as long as the gold covers it, even when the bag has no room for it. The bag cannot hold more than its limits, so the purchase can outrun them. Buying should respect the bag's room as well as the gold: a row is only selectable when the bag can take at least one, and the count stops where the bag is full.

Today the buy list's enable check in abSetEnableItemPage compares only the price against the party's gold, and CheckIncEnable only bounds the count by max_num and the gold. Nothing asks the bag how much it can hold. The bag, hukuro, has HUKURO_MAX places, and each stacks one item_no up to ITEM_NUM_MAX. So I want CPartyItemData to answer one question: how many more of a given item it can take. If the item already has a place, the answer is ITEM_NUM_MAX minus that place's num. If it has no place but there is a free one (item_no <= 0), the answer is ITEM_NUM_MAX. Otherwise it is 0. I only count one place per item because that is how items stack.

Gold and bag room then go together in both checks. CtrlBuy should also refuse the buy button on a disabled row, not just gray it out. Tests should cover a full stack, a partial stack, a free place, and a full bag without the item.